The sample-photo renderers paint their full-canvas backgrounds and grain with a hard-coded height of 1200 instead of the canvas height, Hoehe. This happens in the rust-grid scene, the socket scene and the mounted-fitting scene. If the canvas height ever changes, these backgrounds would leave part of the image unpainted or paint past its edge. Full-frame fills should always match the real canvas size, as the other sample-image generators are being made to do. For the current size and the existing seeds, every generated image must stay exactly the same, because reports depend on reproducible pictures.

Right now the rust-grid scene fills its base rectangle with new Rect(0, 0, Breite, 1200). The socket branch, taken for SteckdoseLose and SteckdoseBefestigt, fills with a gradient and runs Koernung over the same Breite × 1200 area. The fall-through branch, used for every other befund, paints its background gradient the same way. The width already follows Breite, but the height is a literal. That is an inconsistency rather than a visible bug today, and it is the same kind of literal that is being cleaned up in the sibling generators, where 1600 becomes Breite and 1200 becomes Hoehe.

I'll change only the rectangles that are meant to cover the whole frame: the three background fills and the grain pass in the socket branch. I'm leaving the rest of the 1200s in this file alone for now. The grid lines run to 1200, the grid loop stops at y < 1200, and the first grain strip in the fitting branch is 380 by 1200. Those are drawing geometry, not canvas fills, and whether they should follow Hoehe needs its own look. Rewriting every 1200 mechanically would mix two kinds of intent in one edit.

The main risk is determinism. The comment at the top warns that the rust grain and silencer spots draw from the shared zufall, so any shift in random draws changes every later one. Here I add no draws and reorder nothing. The Koernung call in the socket branch keeps its count argument of 3000 and its other parameters, and only its rectangle expression changes. As long as Hoehe is 1200, the argument values are identical, so the images should be byte-for-byte the same. If Hoehe were different, the grain positions would probably move, which is the intended effect of following the canvas.

A test should render each affected scene with a few fixed seeds and compare the result against stored reference images. That means the rust grid, both socket findings, ApparatAbgehaengt, and one of the mounted-fitting befunde. The check should confirm the output is unchanged at the current size and that the background covers the full Breite × Hoehe area, with no unpainted band at the bottom.